The damage-reduction rune reads its strength from a text parameter, and that value is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.2" is misread or fails to parse. The reduction amount should come out the same on every locale, whether the rune is set to all, melee or ranged damage.

In RuneDecreaseHurt, the rune's first parameter holds the reduction amount. The second parameter, when present, picks the type: c_type_all (or no second parameter) adds a DecreaseHurt buff, c_type_melee adds DecreaseMeleeHurt, and anything else adds DecreaseRangeHurt. All three branches call float.Parse(runeProperty.Parameters[0]) with no culture argument, so .NET uses the current culture. Rune data is authored with a dot as the decimal point, so on a culture such as German or French the parse either throws a FormatException or gives a wrong magnitude. The buff value then depends on the player's OS settings.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of the three float.Parse calls. I considered setting the thread culture globally at startup, but that would affect every other parse and format in the app, and switching to TryParse would just hide bad data. Pinning only this call keeps the fix local. It's fully qualified, so no using directive is needed. Other rune classes probably parse parameters the same way and still need a look. A test should build each of the three rune types with a value like "0.25" while CurrentCulture is set to a comma-decimal culture such as "de-DE", and assert that the buff receives 0.25.